Printing or previewing an order status shows only the first page: the title, the header fields and the header status and state tables. None of the order's lines appear, and neither do their statuses or states, so the printout leaves out most of what the status screen shows. The lines should follow the header, each with its details and its own statuses and states, with child lines indented under their parent. Long orders should run onto further pages. When printing under Mono, text and rules should land where the layout places them.

At present PrtDoc_PrintPage lays out one page and never sets HasMorePages, so the document always ends after that page. In the page routine, the first page gets PrintPageHeader. PrintPageFooter then sets xPos back to the left margin and yPos to _FooterYPos, and only after that is PrintLines called. PrintLines measures the detail font and returns, and Print_Line_Details is empty. Nothing reads the line statuses or states. So the lines are missing because the code to print them was never written. Even if it had been, calling it after the footer would have started the lines at the footer rule.

First I will move PrintLines ahead of the footer. On page one the lines then follow the header, and on later pages they start at the top margin. Paging runs through the field x, which already carries over between PrintPage calls. PrintLines starts at row x. For each line it works out how many rows the line needs: five rows of details, the two headings, the blank gap after the line, and that line's status and state rows. If the line would cross _FooterYPos, PrintLines sets HasMorePages and stops, and the next page resumes at x. I will always print the first line on a page, whatever its length. Otherwise a line taller than a whole page would produce pages forever. Afterwards the page routine raises PageNbr while more pages remain. On the last page it resets Preview, x and PageNbr, as printOrder probably does, so that a later Print or Preview starts again from page 1.

The line statuses and states are read once, when x is 0. The query takes the update and generation dates from the first Lines row, the order number and ConfigManager.Settings.PartsCode. Per line I only filter the rows locally by line id. That avoids a round trip for every line and for every page. If the order has no lines, the tables stay empty and no query runs. A SQL failure goes through modComm.HandleException, as elsewhere in this class, and printing continues without statuses. The tables are read by position, and line rows carry the line id in column 4, so every index is one higher than for the header tables. I will record that in the field comment and list the columns where they are used. Indentation is four spaces for each comma in the line id, so "1,2" sits under "1". The detail rows reuse the header's label and value columns. Description and customer name can be long, so those rows drop the middle column.

Mono needs separate handling. Its printer graphics place text in points whatever PageUnit says, while this layout is in hundredths of an inch. When running on Mono, and only for real printing rather than preview, I will set PageUnit to Point and scale by 0.72. Every page receives the same Graphics, so I must call ResetTransform before scaling, or the scale would compound page after page. A side effect is that font heights then read in points, so rows sit slightly closer together than in the preview. That is acceptable.

This touches the usings (generic collections, SqlClient, Configuration) and the PrtDoc_PrintPage comment, which should now say that HasMorePages is set while lines remain. It probably also needs the OS_Lines_Status and OS_Lines_State statements and the parameter names in SqlConstants, which I still have to check.

A test should store an acknowledged order that has a child line and several statuses. It should then check three things: that a preview reaches the line rows, that enough lines produce more than one page, and that Print or Preview run a second time begins again at page 1 with the first line.